In SinColor's Update, the local arrays are named components and components2. These names hide what each array holds, Text or Image. The arrays should be renamed to say what they contain so the color-pulsing code reads clearly. This is part of a wider cleanup of generic local names, and behavior must not change.

Update gets all Text components on the object and sets each one's color to a lerp between colorA and colorB. The blend factor is (sin(speed * time) + 1) * 0.5. It then does the same for all Image components. The two arrays are called components and components2, and the numeric suffix is the only thing that tells them apart. The element type appears only in the declaration. I'll rename them texts and images to match the renaming elsewhere, such as renderers in SkinPart and scrollRects in ScrollRectButtonFix.

I'm deliberately keeping everything else as it is: the separate loops, the repeated Lerp expression, and calling GetComponents every frame. Hoisting the lerp value or caching the components would be a behavior or performance change, and that doesn't belong in a naming pass. Because these are method-local names, nothing outside Update refers to them. No test is needed beyond confirming the file compiles and that text and images still pulse the same way.